In the contact-unit data-permission screens, suppliers and customers are grouped by class type rather than by class name. Under "客户" this also pulls in 下游售点 classes, and the tree shows sibling classes whose names differ from 供应商 or 客户. The permission lists and the tree should follow the stored classes named 供应商 and 客户, the same classes users see and manage by those names. Today the rule that decides what a user may be granted differs from that naming, which causes confusion.

The view is now built from ClassType. `IsKind` treats any class directly under the root as a supplier class when its ClassType is 1, and as a customer class when its ClassType is 2 or 3. `GetContactUnitByKind` loads every structure with `GetAllStructure(1)` and adds up the units of each class that matches. Three places use this rule: the tree builder, the root-node click in the supplier and customer handlers, and the initial `listSupplier`/`listClient` load. As a result, "客户" covers both 分销客户 and 下游售点, and the tree keeps a child under the root because of its type even when its name is not ChName. The initial-load comment already says these names must match the stored class names, so the type-based rule conflicts with the intended behaviour.

I will remove `IsKind` and `GetContactUnitByKind`. The tree filter goes back to two cases: keep a child whose own name equals ChName, or keep every child of a node whose name equals ChName. When the root "往来单位" is clicked, I resolve the category with `ContactUnitDAO.GetContactUnitObjectID("供应商")` or `("客户")` and pass that ID to `GetContactUnitByClassIDEx`, the same call a non-root node already makes. The initial lists use the same lookup. I am not keeping a type-based fallback, because two rules would let the tree and the lists disagree. I still need to confirm that `GetContactUnitByClassIDEx` returns the units under the category's subclasses; if it only returns direct members, the root click will show fewer units.

A test should check three things. Clicking the root lists exactly the units that `GetContactUnitByClassIDEx` returns for the class named 供应商, and the same for 客户. A class of type 3 with a different name no longer appears under 客户. Ticks restored from userCache are still kept, matched by ObjectID.